The managed interop layer lacks the tolerance-based double comparison helpers (positive, negative, less, greater) found in the native geometry library. Code ported from native therefore has to hand-write epsilon checks, which is error-prone and inconsistent. A shared set of helpers with the native semantics is needed.

Today this class holds small static helpers mirroring native inline functions. Examples are pointer checks and GetOdStringChar, which forwards to yfy; the purpose of that name is unclear. There are no tolerance-aware comparisons, so every call site that needs "x is meaningfully positive" writes its own expression. I'll add OdPositive, OdNegative, OdLess and OdGreater next to the other helpers and keep the existing style: unsafe internal static methods returning bool marshalled as U1. They take an explicit tol rather than a hidden default epsilon, so callers choose the tolerance the same way the native callers do.

The comparisons are strict. OdPositive is x > tol, OdNegative is x < -tol, OdLess is x < y - tol, and OdGreater is x > y + tol. Values within tolerance of zero, or of each other, count as neither. Tests should pin these boundaries: x equal to tol is not positive, y - tol is not less than y, and with tol zero the helpers reduce to plain comparisons. NaN inputs return false. I'm not changing any call sites now; where hand-written checks exist, they still need a look.